In the DALDARA 22 and DALDARA 23 colouring modes, a bar whose close lands exactly on the lower band line (PLmn for mode 22, mnTK for mode 23) while still below the upper line gets no dot at all. Every other close gets red, blue or gold, so these bars show up as unexplained gaps on the chart. Such a close should count as inside the band and be drawn gold, with the white or solid fill following closeup/closeDn as usual. The same rule should hold in every indicator variant that carries these two modes, so they all colour the same bars alike.

Right now each mode splits the close into three ranges. AA5/AA6 (and AA11/AA12) fire when the close is strictly below the lower line. AA7/AA8 (and AA13/AA14) fire when it is at or above the upper line. AA9/AA10 (and AA15/AA16) fire only when it is strictly between the two. A close exactly equal to PLmn or mnTK, with the close still below the upper line, meets none of these, so all six series are NaN for that bar and nothing is drawn. The comments admit this gap openly.

The cause is that the lower bound is strict on both sides of the split. The red test uses "less than" and the gold test uses "greater than", so the equality point belongs to neither. The fix is to make the gold test inclusive at the bottom, turning C > PLmn into C >= PLmn and C > mnTK into C >= mnTK. That gives the lower edge to gold. I could instead make the red test "less than or equal", but the task says a close on the line is inside the band, so gold is the right owner. Changing gold also mirrors the upper edge, where "at or above" already goes to blue. The upper bound of the gold test stays strict, so a close equal to PLmx or mxTK still goes to AA7/AA8 or AA13/AA14, as before.

For edge cases, take PLmn equal to PLmx with the close sitting on both. The gold test then fails on the strict upper bound, and the blue test "at or above" catches it, so that bar is blue, as it already was. The ranges are now a clean partition: below, then from the lower line up to but not including the upper line, then at or above. No two colours can fire on the same bar. If a band value is NaN, every comparison is probably false and the bar stays blank, which this change does not affect. The fill still depends only on closeup/closeDn, and I am not touching those.

The same AA9, AA10, AA15 and AA16 formulas appear in several other indicator files in this namespace. Each one needs the same edit so that the variants agree. Some spell the band names differently, such as MnTK and MxTK. The comments that describe "strict bounds on both sides" or a bar that "falls through every branch" become wrong and need rewording to say that a close on the lower line is gold. I still need to sweep the rest of the project for any further copies.

A test should pin down four things for both modes. A close exactly on the lower line, below the upper line, yields a gold dot from AA9 (or AA15) on an up bar and from AA10 (or AA16) on a down bar. A close exactly on the upper line stays blue. A close just below the lower line stays red. When the two lines coincide and the close equals them, the bar is blue and only one series is non-NaN.